The mouse and keyboard-look sensitivity sliders compute their fill fraction by subtracting a hard-coded 50 in most places, while one mouse handler already subtracts the named mouse minimum. The two minimums match today, so nothing looks wrong on screen. But if either minimum is ever tuned, most of the slider displays would silently drift from the real value, and the panel would look different depending on which action refreshed it. Every place that fills these sliders should take its lower bound from the same source as the sensitivity limits.

Right now the controls settings manager refreshes the mouse sensitivity slider from several places: when the mouse panel is activated, from two sensitivity adjustment handlers, and from what looks like a reset routine that also restores the invert flags. Each call passes the raw value plus a fraction. Three of those calls compute the fraction as (_mouse_Sensitivity - 50) / 100f. The remaining one, in the first of the two adjustment handlers, already uses _mouseSensitivity_Min. A comment there defends the mismatch by saying the minimum is 50, so the literal elsewhere is equivalent. The keyboard-look slider has the same pattern in three places: on activation, in its adjustment handler, and in the keyboard reset. All three use a bare 50 with a divisor of 150f.

The numbers are correct today, so this is a consistency fix, not a behaviour fix. The issue is coupling. The clamp that the adjustment handlers probably apply uses the named minimum, while most of the display code repeats the number. If someone raises or lowers the minimum, the value stops matching the slider it drives. Worse, the mouse slider would jump depending on whether the last refresh came from the handler that uses the constant or from one that uses the literal. I want one source of truth for the lower bound.

The plan is to replace every remaining 50 in these fraction expressions with the matching minimum: _mouseSensitivity_Min for the mouse calls and _keyboardLookSensitivity_Min for the keyboard-look calls. The mouse constant is clearly already in this class because one call uses it. The keyboard one should probably already be defined next to it, since no other file is being touched, but I need to confirm it exists and equals 50 before relying on it. I also want to drop the comment that justifies the literal, because it will no longer describe anything. The note that this handler uses the same mapping as Activate_MouseSettings is still worth keeping.

I could also pull the divisors, 100f and 150f, from the max minus the min, or put the whole mapping behind one helper. That would be cleaner, but I'm deliberately leaving it out for now. The existing comments describe the ranges as 50..150 and 50..200, and I haven't checked that named maximums exist or hold those values. Deriving the span from constants I haven't verified risks changing what the slider shows. Swapping only the minimum keeps every number identical to what players see today. The divisors stay as literals, and they are the next thing worth unifying.

As for edge cases, the results are float fractions, so as long as the minimum constants are integral or float and equal 50, each fraction comes out the same as before. At the minimum the fraction is 0, and at 150 for mouse it is 1. The comments on the activation methods still mention 50 and the ranges. They stay accurate for now, but they go stale if the minimum changes, so they should be re-read if anyone tunes these constants.

A test should pin the slider fraction at the boundaries and at a midpoint for both panels, across every entry point. Activation, increment, decrement and reset must all give the same fraction for the same value: 0.5 for a mouse sensitivity of 100 and about 0.33 for a keyboard sensitivity of 100. If the panels can be faked, a check that changes the minimum and confirms all paths move together would catch any literal that creeps back.